Passengers can now be changed from the loading screen while a search runs, so the passenger-count rules matter in one more place. Today no core test pins those rules: one adult per infant, one adult per two children, at least one adult with a child, no more than nine seats, and some passengers chosen. A test should fix each rule and its result.

The loading-screen editor sends new passenger counts into a fresh search. So the validation behind it, which is probably `SearchModelValidator.ValidatePassengers` built with a `TicketingDateProvider`, has to give the expected `SearchModelValidationResult` for each rule. I build a round-trip model, JFK/NYC to LHR/LON, with the existing `RoundTrip` and `Place` helpers. I set the counts with `SetPassengers` and check one case per outcome. Two adults, four children and two infants is `Success`, which also shows that the ratios allow exactly two children and one infant per adult. One adult with two infants gives `OneInfantPerOneAdult`. One adult with three children gives `TwoChildrenPerOneAdult`. A lone child gives `OneAdultPerOneChild`. Six adults plus four children gives `TooManyPassengersPerOneItinerary`.

The all-zero case needs care. With no adults, the check may raise other flags together with `PassengersNotSelected`, so I test it with `HasFlag` and not with equality. I test the validator directly because it is quick. The job test of the loading-screen editor only covers the UI flow and the server price for two adults.